The parameters data class still imports the DBMS.AppDB.DataAccess and NORBEVIA.MathTool namespaces, which are being dropped across the code base. It must compile without them. Its file-existence checks must keep resolving to the ordinary disk check: deck-slab files are loaded only if present, and missing entries are pruned.

This file opens with using directives for DBMS.AppDB.DataAccess and NORBEVIA.MathTool. Nothing here seems to need either one. Sibling files are shedding NORBEVIA.MathTool and DBMS.AppDB.MFC in the same way, so I am removing both directives. Two places call a bare File.Exists: the loop that builds SlabSectData from GetDeckSlabFileList, and the backwards RemoveAt loop that prunes entries whose m_strFilePath is gone. A bare File depends on name lookup. In C#, a type named File in an enclosing DBMS or DBMS.AppDB namespace would win over the System.IO import, so removing imports could change which File is picked. I should check whether such a type exists.

Rather than depend on that lookup, I will write System.IO.File.Exists in full at both call sites. An alias would also work, but spelling it out is plainest for two calls. A test should confirm that existing slab files still load and that missing paths are still removed from the list.